The test comments still carry tags like "J5" and "J17", which point to labels from an external tracking scheme that readers of the code don't have. These tags are meaningless and clutter the explanations. Remove them so each comment stands on its own and still reads as a complete explanation.

The summary on CustomGameTests opens with "J5:", and the comment before the StepUntil wait in the custom game test ends with "(J17)". Nothing in the code gives these tags a meaning. A reader can't act on them, and they will go stale as the code moves. The prose around them already says what matters: the class covers the single-player custom game set up from the main menu. The other comment explains that the match holds the network queue until the licence map is built, so that buildings made by a rejoin's replay snap to licence centres. Dropping the tags loses nothing.

I'll delete only the tag and its punctuation, and capitalise "The" where the sentence now begins. The wording and the assertions stay the same. No behaviour changes, so no new test is needed. Similar tags probably appear in other test files, and those should be cleaned up the same way for consistency.